The MouseEventType enum carries a pile of alias names for the same two events: MouseDown, MouseClicked, HasBeenClicked, ONCLICK, PRESSED and LEFT_BUTTON_DOWN for a press, and MouseUp and UP for a release. Each script checks whichever alias it happens to use, which makes input handling hard to read and search. Every script should use one canonical name per event, and the aliases should go away.

Today the enum defines each alias as equal to IsClicked or IsNotClicked, so behaviour is already uniform. Only the names differ. In this class, MouseInputHandler checks HasBeenClicked before showing the outline and playing the click sound. When I drop the aliases from the enum, every reference to them stops compiling. So I switch each handler to IsClicked, or to IsNotClicked where it used MouseUp or UP. Because the values are identical, this should change no runtime behaviour.

The other option is to keep the aliases marked obsolete. That would leave the confusion in place. Since I can find every caller, a clean removal is better.

Other files need the same edit: BonusItem, SecretChest, GameIcon, Coin, InfoButton, StayAwakeMain and others. SecretChest also calls gameTrigger.MouseInputHandler directly with the old name, so that call has to change too. The shared test asserts that the aliases equal the canonical values, and those assertions must go. The test that checks the sequence of events thrown by a drag should still pass unchanged.

I also tidy a few things in passing. I drop a redundant pair of parentheses around GameObject.Find. I rename ta to gamesList in NrofGamesFound, and vv to vvIcon in BonusItem. The comment here still mentions HasBeenClicked, which probably needs updating. Any scripts not yet converted still need a look before the build compiles.